In ApiClient, a few spots read more awkwardly than they need to. ReadPromoFlag declares its out variable before the condition that fills it, and some status checks wrap the negated property in extra parentheses. I'd like these tidied so the code is easier to read. Behaviour must stay exactly the same.

Right now ReadPromoFlag declares `JsonElement el` on its own line and then hands it to `p.TryGetProperty(name, out el)` inside the `if`. Nothing reads `el` before that call. I can declare it inline with `out var el` at the same spot, and it remains in scope inside the `if` body, where the number and string handling uses it. Two places, in the profile fetch and the auth poll, test `!(response.IsSuccessStatusCode)`. The parentheses around a single property access do nothing, so `!response.IsSuccessStatusCode` means the same thing. This is part of a wider cleanup: CdnModService now uses named tuple elements, and LocalModFiles declares `drive` where it is first assigned.

None of this changes behaviour. The order of the checks stays the same. BadSteamId and TooManyRequests are still returned before Unreachable, and the JSON flag logic is untouched. Tests for missing promo, non-object promo, numeric flags and failure status codes should pass without any changes. Nothing else in the file needs to change.